The screen size of 1280x720 is hard-coded as a literal Rectangle in several places, including the setup screen's full-screen background rectangle and every screen's FadeBackBufferToBlack overlay. This duplication makes the resolution easy to get inconsistent. The full-screen area should be defined once and shared.

Right now this screen builds `new Rectangle(0, 0, 1280, 720)` in two places. One is in content loading, where it becomes `fullScreenRect` for the background. The other is inside `FadeBackBufferToBlack`, which draws `ScreenManager.blankTexture` tinted `Color.Black * alpha`. The other screens' `FadeBackBufferToBlack` methods repeat the same literal. If the resolution ever changes, each copy has to be found by hand. Missing one would leave an overlay or background that no longer covers the screen.

I'll point all of these at a single `Game1.SCREEN_RECT` rectangle and update every screen in the same pass. I'm choosing a rectangle over separate width and height constants because each call site needs the whole rectangle anyway. Its value has to stay (0, 0, 1280, 720), so behaviour is unchanged. The comments that mention "1280x720" become slightly stale, but they still hold for now.

Because Rectangle is a struct, assigning it to `fullScreenRect` copies the value, so the shared definition can't be changed through this field. A test should confirm that the fade and the background still cover exactly (0, 0, 1280, 720).